The lookup window's public members have names like `ei` and `es()`. The same goes for the two insert-query strings in `AppState`, called `iv` and `ix`. Nobody reading EntryEditForm, CategoryForm or RecordEditorForm can tell what these hold or do without going to the declaration. `ei` is used to build table names, so the value decides which table is read or updated, and a name like that invites mistakes. Please give these members names that say what they are. Behaviour must stay exactly as it is, so the edit form still reloads and updates the same tables and refreshes the lookup grid after a save.

Today, EntryEditForm builds its SELECT and UPDATE statements by appending `LookupForm.ei` to "Cihaz". The value of that static string therefore decides which table is read or written. After a save, the form gets the open MainForm under the name "ba" and calls RefreshGrid on it. It gets the open LookupForm under the name "g" and calls `es()`. LookupForm's `es()` fills its grid from "SELECT * FROM Cihaz" + ei, and its load handler calls `es()` as well. Nothing is broken at runtime. The problem is that a reader has to open LookupForm to learn that `ei` is a table-name suffix and `es()` reloads the grid.

The cleanest fix is a plain rename. `ei` becomes `TableSuffix`, because that is exactly what it is. `es()` becomes `RefreshGrid()`, which matches the method already called on MainForm two lines earlier, so the two refresh calls in the save paths read the same way. I considered going further, for example passing the suffix in as a constructor argument instead of keeping a mutable static. That would change who sets the value and when, and it is outside the scope of a behaviour-neutral cleanup. I'm keeping the field static and public with the same empty-string default. In the same pass I'm renaming `AppState.iv` and `AppState.ix` to `BrandInsertQuery` and `WorkerInsertQuery`, going by how CategoryForm and RecordEditorForm use them. I'm leaving the StringResources.ur lookups and the window names "ba" and "g" alone. Those names are what `OpenForms` keys on, so changing them would break the lookups.

In EntryEditForm, the comment above the SELECT says the table name is built from `LookupForm.ei`. It needs updating to the new name so it doesn't point at a member that no longer exists. The LookupForm summary comment also mentions `ei` and `es()` and needs the same treatment. The UPDATE statement, the SELECT, and both refresh calls after a save (there are two save paths) must all switch over. The compiler will catch any I miss within the project. Anything that reaches these members by reflection or by string would not be caught, so I should search for the old identifiers before finishing. Whatever assigns `LookupForm.ei` elsewhere probably also needs updating, and I'll check that too.

Edge cases: the suffix may still be an empty string, and the query then targets plain "Cihaz". Nothing about that changes. The parameter order for the positional OleDb binding is untouched, because I'm only changing the identifier inside the concatenation.

A test would check that with a given suffix, the edit form's load and update target "Cihaz" plus that suffix. It would also check that a successful save calls the lookup form's refresh so its grid shows the updated row. Since this is a rename, a clean build plus a manual open-edit-save pass is the main confirmation.